The Skype selector on the installer page writes its config string with semicolons between location, type, disabled and default. The plugin and the host read that setting split on the pipe character, so the stored setting does not load. The selector should produce the same pipe-separated form.

Today GetConfigString in the selector joins dllLocation, typeName, the inverted chkSkypeEnabled value and chkDefault with ";". The SkypeWrapper's PluginSettings getter emits location|type|disabled|default, and its setter splits on '|'. The new test also splits the selector's string on '|' to get the path and type before loading. A semicolon string therefore comes back as one piece, and the disabled and default flags are lost. I am keeping the plugin's separator and changing the selector's, because the plugin and its consumers already agree on the pipe. The doc comment example changes to "a.dll|T|False|True" to match.

The disabled flag stays inverted from the enable box, as before. PluginManager probably splits on the same character, which still needs a check, along with any other selector pages that might still use ";". A test should pin down that splitting on '|' gives the path, the type name, "False" and "True" when the item is enabled and default. It should also check that the string loads through PluginSettings into a working plugin.